When a new weighing is sent to a MACSA laser, the system keeps the new message so it can resend it if needed. This holds for the COM1, COM3 and COM4 serial paths and for the Ethernet server and client paths. The "this is a retransmission" state is not cleared when the fresh message goes out. A stale retry state from an earlier item can therefore leak into how the next item's send and reply are handled. Each new MACSA send should start clean, in this form and in the other forms with the same dispatch.

Right now each MACSA branch in the dispatch (case 10 here, f10_MACSA_Laser in the other form) builds the message with Transfer_10_MACSA. It stores the message in CurrentMACSACOM1, CurrentMACSACOM3, CurrentMACSACOM4 or CurrentMACSAEthernet, then sends it. There are per-channel flags, IsMACSARetransmissionCOM1/COM3/COM4/Ethernet, that probably get set true when the laser's reply handling resends the stored message. Nothing in these send paths sets them back. So after one retry, the flag probably stays true when the next weighing's message goes out. Later reply handling may then treat a first send as a resend and stop retrying too early, or log it wrongly.

The fix I'd make is to clear the matching flag at the point where a fresh message is generated and stored, right before it goes out. That is the one place that clearly marks "new message, not a retry." Clearing it in the reply handler after success would miss paths where no reply arrives, or where the item changes mid-retry. Clearing it inside Transfer_10_MACSA would tie a pure message builder to channel state it doesn't know. In this form there are five sites: three serial ports, the Ethernet server loop and the Ethernet client branch. The other form with the same dispatch needs the identical five. I still need to check the retransmission handler to confirm it sets these flags and does not reset them elsewhere in an order that conflicts.

A test should pin down this case: force a retry on a channel so the flag is true, then trigger a new weighing in MACSA mode. After the send, the flag must be false and the stored message must be the new one. Cover each channel independently, so that clearing one does not touch another.